The save system misspells "scores" as "socers" everywhere: in the serializable record type holding score, sound and level data, and in the public methods that read and add to the saved score. Every script that loads or updates progress (the menu, the map screen, the game handler) and the tests have to copy the typo, which makes the code harder to read and search. I want the record type and the score read/write methods spelled correctly as "scores", with the same behaviour. Existing save files must keep loading exactly as before.

Right now `save` holds one `player_socers` record in memory. In `Awake` it loads that record from `savedGame4.gd` under `persistentDataPath`, or creates a new one if `read_socers` returns null. `write_socer` adds the given value to the stored score rather than keeping the best, writes the JSON, and reads the record back. The mute and level writers follow the same write-then-reload pattern. `read_socers` returns null when the file is missing or fails to parse, and otherwise a one-element `ArrayList`. Nothing about this behaviour needs to change. The only problem is the misspelling in the type name and the two method names.

I am doing a straight rename across the project rather than keeping the old names as obsolete wrappers or aliases. As far as I can tell, every caller is inside this project: `game_handle`, `menu_handle`, `handle_map`, and the test base `GameTest` plus `SaveTests`. Shims would leave the typo on the public surface indefinitely. The record class also moves into a file named after its new spelling, so the file name matches the class again. Comments that mention the old names get updated too, including the one in `game_handle` explaining why index 0 is safe.

The main edge case is persisted data. `JsonUtility` serializes public fields, not the class name, so `score`, `mute_sound`, `level` and the open-level field keep their JSON keys. Files written under the old name should still deserialize into `player_scores`. The filename stays `savedGame4.gd` in both `save` and the test `SavePath`, so no migration is needed. I will keep the field names untouched for the same reason. I will also leave other odd spellings nearby, such as `numbe_score`, out of this change to keep it focused.

The existing tests already pin the behaviour, and they only need the new names. `read_scores` must still return null both before any file exists and after a truncated JSON is written. The accumulation test must still end with score 7 after writing 3, reloading, and writing 4, with open level 3, mute true and level 2. Those assertions guard against the rename accidentally altering the serialized shape or the additive score logic.